The calibration processing dialog does not cope with cancellation or failure. If the user cancels while step 1 is waiting or polling, or while step 2 is uploading or downloading, the background work keeps going. Later it can overwrite the cancelled outcome with a timeout, or close whatever dialog is open by then. In step 2, a cancelled session is also left open on the server. If the background work throws, nothing is reported and the dialog stays open for good. Cancelling should stop the work quickly and leave the outcome as cancelled. Unexpected errors should be logged, close the dialog and report a client-side processing error.

Both calibration steps work the same way today. Each creates a `CalibrationProcessing` view, assigns a fresh `Result` to the shared `result` field, starts a fire-and-forget `Task.Run`, and awaits `DialogHost.Show(v)`. Step 1 loops until `view.StartCalibration` is set. It then polls `LicenseActivatorLib.Calibration` once a second for up to 120 seconds. If the loop ends without success, it sets `CalibrationOutcome.Timeout` and closes the dialog. Step 2 uploads the image, checks the response, downloads the result image with `CalibrationImageDownload`, and then closes the dialog. Neither task looks at whether the user has already cancelled. Neither task handles a fault.

That is where the reported behaviour comes from. The cancel path probably sets the outcome on the shared field to `Cancel` and closes the dialog; I still need to check the handler to confirm that. The background task does not notice and carries on. In step 1 it ends by writing `Timeout` over the cancellation and calling `DialogHost.Close("dialog")` up to two minutes later, by which time another dialog may be showing. Because the task reads the shared field rather than its own result, a new calibration run can also have its result overwritten by an old task. An exception inside `Task.Run` is simply unobserved, so the dialog never closes.

I will capture the result in a local that is also assigned to `CalibrationProcessing.result`. The cancel handler can keep reaching it through the field, while each task only ever touches its own instance. A `CancellationTokenSource` would be the cleaner tool. However, the cancel handler already talks to the view through the result object, and `LicenseActivatorLib.Calibration` is a blocking call that takes no token. Checking `result.outcome == CalibrationOutcome.Cancel` at the natural points does the job with less plumbing. In step 1 those points are each wait iteration, each poll iteration, and before writing `Timeout`. In step 2 they are after the upload call returns and after the download returns. For faults, I will chain `ContinueWith` with `OnlyOnFaulted`. It logs the exception per step, leaves a cancelled outcome alone, and otherwise sets `ErrorInClientProcessing` and closes the dialog on the UI thread. That enum value probably has to be added, and callers that switch on the outcome need checking.

There are some edge cases. A cancel that arrives during a blocking server call is only seen once that call returns. That is acceptable, because the task then exits without touching the UI. In step 2, the server has already been handed the image, so on cancel I call `CalibrationArchive` in the background, as the existing error paths do. That way no open session is left behind. A fault that happens after a cancel must not replace `Cancel`. Closing the dialog from the continuation goes through the dispatcher, because the continuation runs on a pool thread.

Tests should cover three cases. Cancelling step 1 while it waits for `StartCalibration` returns `Cancel`, and the task exits without later closing another dialog. Cancelling step 2 keeps `Cancel` and triggers the archive call. A task that throws logs the exception, returns `ErrorInClientProcessing`, and closes the dialog.